Paths through fork tiles go wrong. For the same entry side, the fork's exit direction disagrees with what GetExportTriggerDir reports: entry 0 exits at 3 instead of 1. Fork routing needs to be consistent everywhere. Tile setup should also initialise state in the right order.

In the switch that maps an entrance to an exit, the Fork case uses 3 − entrance. That maps 0↔3 and 1↔2, so it pairs adjacent sides of the tile. The existing comment already notes that GetExportTriggerDir gives 1 for entry 0 where this gives 3. I'll make the fork pair sides 0↔1 and 2↔3: 1 − entrance for entrances below 2, and 5 − entrance otherwise. That matches the documented example. The misleading comment goes. I'd rather fix the mapping here than change GetExportTriggerDir, because the comment treats that method as the reference. I should still check its other entries agree.

In the setup code, InitStateAndChecked runs before InitTriggerState. InitStateAndChecked probably depends on the trigger state, so I'll call InitTriggerState first. A test should check all four fork entrances against GetExportTriggerDir, and confirm that Cross and Straight still give (entrance + 2) % 4.